The global status line can end up wrong when several operations start or finish at nearly the same time. It can keep showing an operation that has already finished, fail to go back to "Ready" once everything is done, or show the wrong description. This happens because the decision about what the status should say does not always match the real list of active operations. I want the status to always reflect that list: the first operation to start sets it, and the last one to finish returns it to "Ready". This matters because the status is what users look at to tell whether the app is still busy.

Right now `BeginOperation` and the completion path update `_activeOperations` inside the lock and release it in `finally`. Only after that do they check `_activeOperations.Count` and call `SetGlobalStatus` or `ClearGlobalStatus`. The comment in `BeginOperation` already says this is racy: if two operations start together, both, one or neither may see a count of 1. Completion has the same gap. One thread can remove the last operation, and before it reads the count another thread can begin a new one. The finishing thread then sets that operation's description while the new one has already set its own status, or it clears to "Ready" while work is still running. The status also reads `_activeOperations[0]` with no lock held, which could fail if the list shrinks between the count check and the index read.

The fix is to decide and publish the status while the lock is still held, right after the list changes. At that point the count and the index-0 read are consistent with the change just made. I also considered taking a snapshot of the count and description under the lock and calling `SetGlobalStatus` after releasing it. That avoids holding the lock during the event, but two threads could then publish their snapshots in the wrong order, so the final status could still be stale. Keeping the call inside the lock makes the order of status updates follow the order of list changes.

The cost is that `GlobalStatusChanged` is raised while the operations lock is held whenever an operation triggers it. A handler that reads `ActiveOperations` would then try to take the same lock. That probably deadlocks, depending on whether the lock is re-entrant. I'll add a note on `SetGlobalStatus` saying handlers must not read `ActiveOperations`, and I need to check the existing subscribers against that rule. `ActiveOperationsChanged` stays outside the lock as it is now, so handlers that need the list can still read it there. The fallback to the oldest remaining operation (index 0) is unchanged.

A test should start and complete many operations concurrently and check that the final status is "Ready". It should also check that when operations overlap, exactly one status set happens with the first operation's description, and that finishing one of two operations leaves the other's description showing.